The loop in LaunchPadController that finds which level band the current level is in names each entry `intArr`. The name says nothing about what the entry means. I want the loop variable renamed to describe a level band, with no change at all in behaviour, so the bonus-fill lookup is easier to follow.

The method walks every entry of DiggerJConstants.Constants.launchPadBonusLevelAmounts. Each entry's Value holds a lower and upper level. When currentLevel is at least Value[0] and strictly below Value[1], the method sets currentUnlockIndex to the upper bound and previousIndex to the lower bound. It then reads fillerAmount from launchPadBonusLevelfillerAmounts using the same Key. The loop variable is called `intArr`, which only describes the shape of its Value as an int array, not its role as a level range. I'll call it `band`. It only lives inside this foreach, so nothing outside the method is affected.

This is a rename only. The comparisons (>= lower, < upper), the assignments, the key lookup and the fact that a later matching band overwrites an earlier one all stay exactly as they are. It is the same kind of local-name cleanup happening in other classes at the same time. A test should confirm that for a sample level inside a band, and a level exactly on a band's upper bound, the returned filler amount and the two indices are unchanged.